The permission form's code is hard to follow because several names say the wrong thing. The field behind the KeyDownReserved event is just called d. The per_ID returned after a save sits in a variable called groupID. The import flag for the file layout is misspelled as bNewFomat. The index of the spots column is called nFromCol, which suggests the "from" date. A loop variable is spelled cntrol. I want these names to describe what they actually hold, so the form is easier to read and maintain. Behaviour must stay exactly the same, including import of both file layouts.

The form keeps its KeyDownReserved subscribers in a private delegate field named d. Explicit add and remove accessors combine handlers into it with Delegate.Combine and take them out with Delegate.Remove. The new and modify handlers invoke it with this, so Escape and Return go to the form as Cancel and OK. The save path and btnCancel_Click invoke it with null. A one-letter name is hard to search for, and it hides that the field is the event's backing store. I am renaming it to keyDownReservedHandlers at the field, in both accessors and at all four call sites.

In the save handler, the value from usp_permissionSet is stored in an object named groupID. On insert it is the "Code" column of the first row, converted with Convert.ToInt64. On modify it is the first cell of the selected row in dataGridView1. It goes into the log messages as per_ID and then to UpdateDatagrid and UpdateSpots. It is a permission ID, not a group ID, so it becomes permID. I am keeping it typed as object and keeping the (Int64) casts. Changing the type or how the modify path reads the cell would be a behaviour change, and this is meant to be a pure rename.

The import routine has two naming problems. bNewFomat is misspelled. It is set from the first line only, to true when that line has fewer than 16 fields, meaning the layout without per_Type. I am correcting the spelling to bNewFormat. I am not inverting it or renaming it after a different idea of the layout, because that would mean flipping every condition that reads it and could easily break import. The other problem is nFromCol. It is 13 for the shorter layout and 14 otherwise, and its only use is reading spotNames from rowItems. The "from" date is column 7, so the name actively misleads. nSpotsCol says what the column holds. nPermTypeCol and its -1 sentinel stay as they are. The check that uses both the format flag and nPermTypeCol >= 0 is redundant, but I am leaving it alone rather than mixing a logic change into a rename.

The loop that clears every control whose type name ends in "TextBox" on pnlDetails uses cntrol. That becomes ctrl, which is only a readability fix.

There are other simplifications I could make here, but I am not making them. The explicit add/remove accessors could become a field-like event, and the null-check-then-call pattern could become a ?.Invoke. Either change would subtly alter how the event is declared and raised, and the goal is only to make the existing code read correctly. The same kind of naming cleanup is going on in other forms, such as renaming the event counters in the reports form to parking counters. This rename should match those. Everything renamed here is a private member or a local, so nothing outside this class should need to change. I still want to check that nothing reaches the field d through reflection, or through a designer file that belongs to the same partial class.

Since behaviour should not change, the main check is that the project builds. After that, I want tests to pin down the behaviour the new names describe. Importing a file whose first line has fewer than 16 fields should read spot names from column 13 and skip per_Type. Importing a longer file should read per_Type from 13 and spots from 14. A subscriber to KeyDownReserved should get the form on new and modify, and null on successful save and on cancel. The insert and modify log lines should still report the correct per_ID.